When the app cannot connect to the database, because of a bad password, a wrong data source or a timeout, the result box still says "Query Successful". The reason for the failed connection is only written to the trace log. This is misleading, and users have to dig through logs to learn why nothing happened. On every query path, a failed connection should put the connection error message in the result box, and that message should still be traced.

Each handler builds a connection string and calls databaseHandle.Connect(connString, out message). If that returns true, the query block runs, and some of its error branches set TestResult.Text and return early. If Connect returns false, the block is skipped and control falls through to the shared tail. That tail traces "message [{0}]" with whatever Connect wrote and then sets TestResult.Text to "Query Successful". So a failed connection looks like a success in the UI, and the real error sits only in the trace. The comment above the first Connect call says as much.

The smallest fix that matches the existing style is an else branch on each Connect check. It traces the message the same way the tail does, puts message into TestResult.Text, and returns, just as the inner failure branches return with their own text. I considered reworking the tail to show message whenever it is non-empty. I'm not doing that, because I'm not sure what Connect leaves in message on success. It might contain something informative, which would replace "Query Successful" in the normal case. An explicit else keeps the success path exactly as it is.

This pattern appears in four handlers, so all four need the branch. Otherwise some buttons would still report success on a connection failure. I also need to update the comment by the first Connect call so it describes the new behaviour. A test should force Connect to fail, for example with a bad data source, and check for each handler that the result box shows Connect's message rather than "Query Successful". It should also check that a working connection still ends with "Query Successful".